The gradient progress bar offers two styles. Expand stretches the whole gradient over the filled part, so the colours shift as the value changes and a given colour no longer marks a fixed level. Drop that style and always draw the gradient across the full bar, with the fill showing as much of it as the value reaches. Flow becomes the default.

Today BarStyle has two members, Expand and Flow, and _Style defaults to Expand. When painting, the code picks the gradient rectangle with a branch: under Flow it uses the whole bar, under Expand only the filled rectangle. That rectangle is passed to the LinearGradientBrush, which then gets a ColorBlend built from _ColorList. With Expand, a low value squeezes the whole colour list into a sliver, so the end colour shows up even at a small value. That is the behaviour I want gone.

I am removing the Expand member outright and building the brush from bar every time, not just changing the default. Keeping a style that is never wanted only leaves the branch and the confusion in place. The default field becomes BarStyle.Flow. Deleting an enum member breaks any code that names BarStyle.Expand, such as designer files or settings, so I still need to search the project for it. The early return before painting and the ColorBlend loop stay as they are. A test should check that a partial fill at the left edge shows the first colour and that the colour at a given pixel does not change when the value changes.